The authenticated start-up guard in the document classification runtime compares the current clearance against the TopSecret level through the wrong enum name. It should refer to the classification level enum by its real name so the project builds and top-secret sessions still skip start-up.

StartAuthenticated first calls StopCurrent. It then returns early in four cases: labels are disabled, the clearance from VelratoDocumentClassification.CurrentClearance() equals TopSecret, TelvaBexModule.OBJ is missing, or its SQLconn is missing. Otherwise it reads the connection string and the current user number. The TopSecret value is qualified as VelratoDocumentClassificationLevel. The level enum is probably declared as SilaDocumentClassificationLevel, so the reference does not resolve or compare to the wrong type. Other files are having their Sila and Velrato prefixes realigned in both directions, which fits a naming mismatch.

I will change only the qualifier to SilaDocumentClassificationLevel.TopSecret and leave the other conditions and their order alone. I will not rename the enum to match this file, because other code likely already uses the current name. I still need to confirm that CurrentClearance returns that enum type and search for any other VelratoDocumentClassificationLevel references. A test should pin down that a TopSecret clearance returns early, while a lower clearance with a live connection goes on to read the connection string.